Tests that touch locally stored images write into the real user's MyDocuments folder, not into the per-test temporary data folder. On a phone, MyDocuments is the app's own folder. Tests should keep local images inside the throwaway test folder so runs stay isolated and leave the developer's machine clean.

UseTempDataFolder currently points FileSystem.AppDataDirectory at a fresh "dogtracks-tests-" folder under the temp path and clones the current culture. It does nothing about Environment.SpecialFolder.MyDocuments. ImageHelper probably keeps its local images under MyDocuments, so during tests those files land in the real home directory and can collide between runs. On the phone this cannot happen, because MyDocuments resolves inside the app's sandbox.

On Unix-like systems .NET derives MyDocuments from the HOME environment variable, probably as HOME/Documents. So the simplest fix is to set HOME to the temp AppDataDirectory and create its "Documents" subfolder up front, the way the phone already has one. That leaves ImageHelper unchanged and avoids adding a test-only path hook to it. The catch is that Windows does not read HOME for MyDocuments, so this probably only isolates runs on Linux or macOS; I still need to check where the tests run. Setting HOME also affects anything else in the process that reads it. A test should save a local image and assert that it ends up under the temp folder.